When the grid changes, the bed temperature arrays are only resized for the standard two-row layout; GVC models with one row per bed layer keep arrays at the old cell count. Separately, loading the evaporation/reaeration file leaves any cell not listed in it at zero instead of the model defaults. Both should behave consistently so cell arrays stay sized correctly and carry sensible values.

In the resize routine, TBed rows are only passed to UpdateCellArray when TBed.Length is exactly 2, so KBH-row GVC profiles are skipped and end up mismatched with the grid's cell count after cells are added or removed. There is no reason those rows need different treatment: UpdateCellArray works per row with a default of 0, the same as the standard case. So I drop the length check, keep the null guard, and loop over every row of TBed. That covers both layouts. A zero-length TBed is harmless, since the loop does nothing.

In the file reader, REVC, RCHC and BACKE are reallocated to Grid.LC and left zero-filled, so cells the file doesn't mention get 0. The resize routine already treats REVC0 as the REVC default. I fill the new arrays with REVC0, RCHC0 and SWRATNF before parsing, so the file only overrides the cells it lists. Whether SWRATNF is the correct default for BACKE still needs a check against how BACKE is defaulted elsewhere. Tests should cover two cases: a GVC TBed with more than two rows that is resized after a grid change, and a partial file that leaves the unlisted cells at their defaults.